ResolveAddress leaks native memory on every call. It allocates an unmanaged buffer for getaddrinfo to write its result-list pointer into, and it also receives the resolver's linked list. Neither is ever released, and the doc comment says so openly. Any caller that resolves addresses repeatedly, such as a long-running process or a retry loop, grows its unmanaged footprint without bound. The method should release both the buffer and the resolver's list before it returns, on every exit path, including the early unsupported-family return and any exception. Its results and result codes must stay exactly as they are.

Today ResolveAddress allocates a pointer-sized slot with Marshal.AllocHGlobal (sized to the AddrInfo struct, which is larger than needed but harmless) and passes it as the res out-parameter to getaddrinfo. On success, libc writes into that slot the head of a heap-allocated addrinfo list. The code reads the first node, marshals its ai_addr into either TreeNodeSettings or OptionsQueue depending on family, and calls QuoteDirectory to fill result.Address. Nothing frees the slot, and nothing calls freeaddrinfo on the list. Every resolution therefore leaks two native allocations. The summary comment even admits that neither is freed.

The fix has two parts. First, I need a P/Invoke for freeaddrinfo from libc, declared next to the existing getaddrinfo and getnameinfo imports. Second, I need cleanup that runs no matter how the method exits. There are three exits: the normal return, the early return when the first node's family is neither AF_INET nor AF_INET6 (result.Result set to logMap), and any exception thrown by PtrToStructure or QuoteDirectory. I could put cleanup calls before each return, but that would miss exceptions and is easy to break when someone adds a fourth exit. A try/finally around everything after the allocation covers all three paths with one block, so that is what I'll use.

The tricky part is deciding when the list exists. getaddrinfo only fills res on success, which it signals by returning 0. On failure the slot holds whatever AllocHGlobal left there, which is uninitialized memory. Passing that to freeaddrinfo would be undefined behaviour. So I hoist ret_ai out of the try and start it at -1. If GetAddrInfo itself throws (for example, a DllNotFoundException), the finally sees a nonzero value and skips the list. I free the list only when ret_ai == 0, reading the head with Marshal.ReadIntPtr from the slot. After that, FreeHGlobal on the slot runs unconditionally.

I am keying on the raw return value, not on result.Result == ViewTree.currentFilter. The success branch already compares against that enum member, so it probably maps to 0. But the early-return path overwrites result.Result with logMap, and keying on it would then skip freeing a list that really was allocated. The raw integer is the reliable signal. The early return also still sends back result with logMap and no address, so callers see no behaviour change.

Nothing else needs to change. The signature, the hints construction, the family selection, and the result codes all stay the same. The summary comment should now say that both the buffer and the list are freed before returning. The extra indentation from the try block is only cosmetic. One subtlety: the endpoint structs are copies made by PtrToStructure, so freeing the list after QuoteDirectory has produced result.Address leaves nothing dangling.

For tests, I'd pin down three things. Resolving a literal IPv4 address and a literal IPv6 address must still return the same Address and a success Result. A name that fails to resolve must return the same nonzero code without crashing, which shows we don't call freeaddrinfo on garbage. And calling ResolveAddress many thousands of times in a loop must not grow process memory steadily. That last check is coarse, but under a native leak checker it should show no outstanding getaddrinfo allocations. If I can force a first result of another family, that path should also return logMap and leak nothing.